The local helper that reads the `--desktop-box` and `--autostart-box` command-line options has a misleading name. It suggests an integer parser, but it returns a nullable boolean for "1" or "0". The name should say what it actually returns, so readers aren't misled when they maintain the argument handling.

Inside the argument handling, there is a local function `IntArg(string name)` that calls `Arg(name, "")` and maps "1" to true, "0" to false, and anything else to null. Its return type is `bool?`, so the name is simply wrong. Anyone scanning the call that builds the window would expect integers for `--desktop-box` and `--autostart-box`, when these are really tri-state checkbox values. I'm renaming it to `BoolArg` so the name matches the return type. The body stays exactly as it is.

I'm not folding `--desktop` into the same helper. It uses `Arg("--desktop", "1") == "1"` with a default of true, and the helper would return null for a missing value. That would change its behaviour. The function is local, so the two call sites in this method are the only references I need to update. This is a pure rename. A test could pin down that "1", "0" and an absent option still map to true, false and null.